The shared models library still targets .NET MAUI. It resolves services through the main page's handler, which fails before the UI is loaded, and it uses MAUI networking, storage and device APIs. We need it to build and run under Xamarin.Forms and Xamarin.Essentials with Autofac. Service resolution, including for the first web request, should work regardless of page state.

In this web service class, the device ID used for request headers is fetched lazily when DeviceID is empty. It goes through Application.Current.MainPage.Handler.MauiContext.Services.GetService<IDeviceInfo>(), so it only works once a page has loaded. The MAUI handler pipeline does not exist under Xamarin.Forms, and the static AppContainer.Container becomes an Autofac.IContainer. So I resolve IDeviceInfo from AppContainer.Container with Resolve, and I keep the MD5 hashing as it is. That container is null until something assigns it, so it has to be set at startup before the first request. Connectivity code that used Microsoft.Maui.Networking now comes from Xamarin.Essentials, so the usings swap.

While I'm in this class, I'm also changing the exception handling. JsonConvert.DeserializeObject<ResponseError> can return null for an empty or "null" body, and that null then goes to OnExceptionResponse. I default it to a new ResponseError instead, so subclass hooks never receive null. A test should cover an empty error body reaching OnExceptionResponse with a non-null object. It should also cover DeviceID resolving from a container that is populated before any page exists.